When picking the pivot nearest to a point, the left-middle and bottom-middle candidates are measured from the wrong place. They use x = 0 and y = 0 instead of the shape's own bounds. As a result, the nearest pivot is chosen wrongly whenever the bounds don't start at the origin. The left and bottom edge midpoints should be measured at the actual minimum x and minimum y.

The code chooses a pivot by comparing the distance from p to several candidate points. Each time a candidate is closer, it updates `distance` and calls `SetParameterPivot`. The top-middle and right-middle candidates already use the real bounds: maxy for the top edge and maxx for the right edge. The left-middle candidate, however, sits at x = 0, and the bottom-middle candidate sits at y = 0. That only gives the right answer when minx or miny happens to be zero. Otherwise those two points sit away from the edges they represent, so d1 and d4 are compared against the wrong locations, and pivot (0, 0.5f) or the bottom one may be picked when it shouldn't be, or missed when it should.

The fix is to use minx for d1 and miny for d4. That makes all four edge midpoints symmetric with the max-based ones. Nothing else needs to change, because the comparison chain and pivot values stay the same. A test should use bounds that are offset from the origin. It should place p near the left edge midpoint and check that the pivot becomes (0, 0.5f), then do the same for the bottom edge midpoint and its pivot.